Under Mono, dragging selected text out of the source text box often fails. A selection made by dragging the mouse is already gone by the time the press that should start the drag is handled. A double-clicked word can also be treated as freshly selected. Dragging a selection should work under Mono as it does on Windows.

Today SourceText_MouseDown reads SourceText.SelectedText as its first step, before the click can change anything. If that text is not empty, any left press counts as the start of a drag. On .NET this works. Under Mono, though, a selection made by dragging has probably already been cleared when MouseDown runs, so Temp comes back empty. And on a double-click Mono has already selected the word, so a selection seems to exist when the user never made one before pressing.

I can't make Mono report the selection earlier, so I'll save SourceText.SelectedText on MouseUp, which is when a selection is complete. In MouseDown, if the live selection is empty, or e.Clicks is greater than 1, I'll use the saved value instead. Then I clear the saved value so it is used for one press only and a stale selection can't start a later drag. A test should check that a drag-made selection still starts a drag under Mono, that a double-click doesn't, and that a second press after that doesn't reuse the old selection.